The interop glue in Module1 that bridges the native frame controls (color pickers, slider, combo boxes, font combo) to the managed widgets is hard to read. Enabled-state getters and setters take a roundabout path through temporary ints and comparisons against a `true` local. Handle-copy helpers use vague names like `target` and `intPtr`. Color routines use `num`. The combo-box helpers cast the offset pointer to the wrong struct type and then cast it back. Please tidy these routines so the intent is obvious, keeping behaviour exactly as it is today.

The enabled-state helpers work but read badly. Each setter (EmbdPickerSetEnabled-style routines, PickerSetEnabled, the slider setter, ComboBoxSetEnabled, FontComboSetEnabled) first computes an int that is 1 when the incoming value equals 1 and 0 otherwise. It then assigns `IsEnabled = (thatInt != 0)`. That is just `value == 1`. The getters declare `bool expected = true` and return `IsEnabled == expected ? 1 : 0`, which is the same as `IsEnabled ? 1 : 0`. I'll collapse both forms directly. The native contract stays the same: setters still treat only the value 1 as "on", and getters still return 1 or 0.

The GCHandle copy helpers repeat one body in six places: CopyGcHandle, CopyColorPickerHandle, CopyColorButtonHandle, CopySliderHandle, CopyComboHandle and CopyFontComboHandle. Each one:
- reads the int stored in `source` as a handle;
- allocates a fresh GCHandle to the same target object;
- writes the new handle's int into `self`.

The locals are called `target` and `intPtr`. `target` is misleading because it holds the source handle, not the target object. I'll rename them to `sourceHandle` and `copy` and leave the logic alone. I considered folding the six into one generic helper. The pointer types differ and each is marked SpecialName, so I'll keep them separate for this pass and only change names.

In the color-apply routines (EmbdPickerApplyColor and PickerApplyColor, the CHncColor* overloads), `num` becomes `colorValue`. I'll also drop the redundant `(uint)` cast on `uint.MaxValue` in all four overloads. The sentinel checks against 3238002687U and uint.MaxValue must stay byte-for-byte identical. So must the channel extraction: the low byte as R, `(ushort)>>8` as G, `>>16` as B, with alpha fixed at byte.MaxValue. None of that changes.

ComboBoxRemoveItemAt and ComboBoxFindItem compute `self + 36` as a `CHwpFrameComboBox*`. They then cast it to `NativeTextHandle*` at every use. The field at that offset is the text handle that GetComboWidget expects, so I'll type the local as `NativeTextHandle*` from the start and call it `combo`. This leaves the address unchanged; only the intermediate type is corrected. The offsets used elsewhere (36 for most controls, 44 for the stored color, 48 for the font combo handle) stay as they are.

One edge case is worth stating. A caller passing 2 or -1 as "on" still gets disabled, because the check is `== 1` rather than `!= 0`. I'm keeping that deliberately, since this is a pure readability pass and I don't want to change what native callers observe. The getters' results are also unchanged: the old comparison could only yield 1 when IsEnabled was true.

No other code needs to change, because every signature stays the same. A regression check should pin down four things:
- setting enabled with 1 enables the control, and any other value, including 0 and 2, disables it;
- the getters return exactly 1 or 0 to mirror IsEnabled and IsDropDownOpen;
- applying the two sentinel colors clears the color info, and other values produce the same RGB as before;
- a copied handle resolves to the same managed object as its source while being a distinct GCHandle.